When an object inside a close-up that has not been opened yet is faded out and then faded back in, its sprite stays invisible. Fading in should always bring the sprite back to full opacity, so hidden-then-restored props show correctly once the player opens that close-up.

In ObjectFader's fade-in path, the SpriteRenderer is enabled and faded to alpha 1 only inside one existing branch, probably the one meant for a sprite that fade-out had disabled. A sprite can apparently end a fade-out with its alpha at 0 but its renderer still enabled. That likely happens when the object sits under an inactive parent, such as a close-up that has not been opened. In that case fade-in skips the branch, and nothing ever restores the alpha.

Rather than reworking how fade-out disables things, I am adding an else-if for when a SpriteRenderer exists. It does the DOFade back to 1 and leaves the enabled flag alone, since the renderer was never switched off. This keeps the current branch as it is. The in-game test builds an inactive "ClosedZoom" holding a lamp with a SpriteRenderer, ImageVisibility and ObjectFader. It fades out and then in, runs the host past each duration, and asserts that the alpha is 1 and that Host.Errors is empty.